The check that an activity entry's date falls after the planting date passes as soon as one selected lot was planted earlier. Entries that include a lot planted on or after the entry date still get through. Every selected lot should be checked, so that invalid entries are rejected.

The rule on AtividadeLancamentoViewModel filters AtividadeLancamentoLotes down to the ones with IsSelected. It then uses Any to ask whether Lote.PlantioData is earlier than i.DataInicial. So a single qualifying lot satisfies the specification, even if other selected lots have a planting date equal to or later than the launch date. The message "A data do lançamento da atividade deve ser maior que a data de plantio dos lotes" speaks of the lots as a whole, so the predicate should be All with the same strict comparison. Nothing else needs to change.

One edge case: with no selected lots, Any returned false and the rule failed, while All returns true and the rule passes. That matches how the neighbouring Mefs rule treats an empty collection. A test should cover three cases: a mix where one selected lot has PlantioData equal to or after DataInicial, which should now fail; all lots planted earlier, which passes; and a late lot that is not selected, which is ignored.